The unit column in the parameter list grid doesn't work properly when the program runs on Mono. Picking a unit from a row's drop-down should show and keep the right unit there, as it does on Windows, so the parameter list works and can be tested on Linux.

Today the unit column in the Base_control grid is a plain DataGridViewComboBoxColumn. Each row's unit cell gets a list of myUint items, with DisplayText shown and RealValue stored. On Mono that combo column probably behaves differently from Windows in how it resolves and shows a cell's value against its own data source. The parameter-list tests pick a unit by setting a RealValue and then read back the cell's FormattedValue, so the column has to work there too. Rather than rewrite the grid or drop the drop-down, I'll make a small column type in ComTest that inherits the combo column and corrects the Mono behaviour.

Only the designer's construction and the declaration of unit_col change. Its cells must still be DataGridViewComboBoxCell, or a subclass of it, because the tests cast to that type. Column index 9 and the data-source setup elsewhere should keep working as they are. A test should set a unit through the cell's value and check that the formatted text is the matching DisplayText.